When a remote TM or glossary (a name with "://") is opened, the redundant-segments filter compares the wrong fields, so duplicates are missed or unrelated entries are grouped. It should compare the source and, when asked, the target fields of that remote file, like it does for local files.

For names with "://", the setup code sets nbrColumns(fnNb) to 6 when fnPtr(fnNb, 6) = 1 and to 11 otherwise. Those names never reach the code that sets tuSourceIdx and tuTargetIdx, as the comment above finishSetup says. segmentSignature builds its key from tuFields(tuSourceIdx) and, with redSourceTarget, tuFields(tuTargetIdx). So a remote tab keeps whatever indices an earlier tab left, or the defaults. Its Length checks prevent a crash but can silently hash the wrong column, or an empty string.

The branch already knows the layout, so I set the indices right next to nbrColumns: 0 and 1 for the 6-column form, which is probably the glossary, and 4 and 6 for the 11-column form. This keeps the two values tied to the column count they belong to. I also update the comment so it no longer says these names leave the fields unset. I still need to check that 4 and 6 match the source and target positions the local 11-column path uses. A test should open a local file of the other layout first, then a remote one, and check that the redundant filter keys on the remote file's own source and target text.